The invoice recalculation screen and the tax recalculation screen each carry their own copy of the same groundwork. Both have a series list, a date-from and date-to pair that starts at the beginning of the year and ends today, the same way of turning the picked dates into the text the recalculation filters with, and a Close button. Any fix to one has to be repeated by hand in the other, and the two can drift apart. I want that common part written once and shared, with the screens still looking and working as users expect now.

Today frmInvoiceRecalculate is a designer-built partial Form. Its constructor calls InitializeComponent and then FormInitialize. FormInitialize fills cboTransType, the series combo, the GST rates and the group types, then sets dtpDateStart to BOGlobal.DateYearStart and dtpDateStop to BOGlobal.DateToday. When the calculation object is built, each date is wrapped in BLDataAccess.DateChar and formatted as "dd/MMM/yyyy". btnClose_Click just closes the form. frmTaxReCalculation does the same series fill, the same two date defaults, the same date formatting and the same close handler, which makes DataAccess.BLL a dependency of both screens only for DateChar.

That duplication is the real problem, and it covers controls as well as code. The series combo, the two pickers and the Close button are present on both screens. A static helper class could share the date formatting, but it could not share those controls. So I am writing a small base form that owns them and has five jobs: fill the series list and set the default dates, turn a picker into the SQL date text, close the form, lay out captioned rows and buttons, and give both screens the same font, fixed dialog border, centred start and Escape-to-cancel. frmInvoiceRecalculate then inherits from it and keeps only what belongs to it: transaction type, GST rate, group type and item, discount rate, the current-value label, Show and Recalculate.

The base creates its controls in code, so a designer file for the derived form would fight over them. I am therefore laying out the rows in code as well. Each row is a caption on the left with its fields from x 150 onward, and the buttons sit in a row near the bottom. This form's designer file probably goes away with the change. I still need to check that nothing else calls InitializeComponent or relies on a component container from it, and that the project file no longer lists the removed files. The old using of DataAccess.BLL drops out here because only the base form needs it now.

There are some ordering details to get right. Field initializers in the derived class run before the base constructor. NewCombo is static, so creating combos in those initializers is fine. cboGroupType.SelectedIndexChanged has to be wired before FormInitialize sets its DataSource, so that cboGroupItem still refills when the group type list first binds. btnClose becomes protected in the base and reaches AddButton with the inherited btnClose_Click handler. Because btnClose is the CancelButton with DialogResult.Cancel, Escape now closes the form too. Tab order comes from Controls.Count at the time each control is added, so the order of the AddRow calls decides it. That order should run transaction, series, dates, GST, group, discount, then the buttons.

The output sent to the recalculation must not change. DateText has to produce exactly the string the old inline code built, with DateChar on both sides of the dd/MMM/yyyy text. ShowRange has to keep the year-start-to-today defaults. The pickers now use the same custom format, so what users see matches what gets sent. frmTaxReCalculation goes through the same conversion at the same time so that both screens really share the base.

A test should check several things. The date strings produced for a fixed pair of dates must match the old format. On opening, the series list is filled and the dates default to year start and today. Changing the group type still reloads the group items. Escape and the Close button both close the form. Tabbing moves through the fields top to bottom and then through the buttons. Show and Recalculate must still reach their handlers.